Text-to-speech narrative audio does not round-trip through media package XML. An Audio element whose type is "SND_TEXTTOSPEECH" should import and export again with its voice kept, so speech narratives survive a save and reload like recorded and silent ones.

The import parses the "type" attribute with Enum.Parse into Audio.AudioType, so the enum member's name is exactly the string written in the XML. Both switches in this class still branch on SND_TTS: the import decides whether speech is kept, and the export writes the "voice" attribute. Packages carry "SND_TEXTTOSPEECH", so this class has to use the member of that name. Otherwise parsing fails, or the speech branch is never taken and the voice is lost. The `using EldaVia.Audio;` import probably makes the name `Audio` ambiguous next to TORVATIA.Objects.Audio, so I drop it and let `Audio` resolve to our own class. I still need to check that nothing else in this file relies on that namespace.

One edge case stays as it is. Speech is kept only when RCAudioConversion reports an MP3 or AAC encoder. Otherwise the entry becomes silence with Pause "5", so the outcome depends on the machine's ffmpeg. Other code that names SND_TTS needs the same rename. A test should import narratives of all three kinds and check that the rendered XML keeps type="SND_TEXTTOSPEECH" with voice="en" when an encoder is present.